When a service (section) is exported with its ticket type and then imported into a database that has no ticket type of that name, the import creates the ticket type but leaves out its states. The imported service then points at a ticket type with no workflow, so tickets in it cannot move through New, Approval and the rest. An import should bring the missing type in along with its states. The links between those states must come too: the approval flag, the state to fall back to on rejection, and the allowed transitions. The copied type should then work the same as the source.

Today the export looks up the section's ticket type through ticketTypeRepository.GetById and adds ToTicketTypeXmlModel() to config.TicketTypes. That model carries only the type itself, not its states. On import, when the type is not found, the type is created with ticketTypeRepository.Insert(ticketType.ToTicketType()) and the new id is recorded in ticketTypeIds. Nothing else happens, so the new type has no states. The file never carried them, and the importer would not create them anyway.

Both sides need work. For export, I'll fill TicketStates on the type model from ticketStatesRepository.GetByTicketTypeId, and give each state its AllowedTransitions as ids taken from ticketStateRepository.GetAllowedTransitions. That means injecting both repositories into the service constructor. The DI registration and any other places that construct this service probably need a look. For import, right after inserting a new type I'll create its states. Those states reference each other through OnRejectedStateId and the transition list, and the ids in the file belong to the source database. So the import has to go in two passes. First it inserts every state and maps each old id to its new id. Then it rewrites the links through that map. The alternative is to insert the states in some dependency order, but that fails, because transitions can form cycles. Approval schemes are not part of the file, so an imported state keeps none, and the doc comment should say so. States are only created when the type itself is newly created. An existing type with the same name keeps its own workflow untouched.

A link that points outside the exported set has no entry in the map. I think dropping such a link is better than writing a stale id from another database. The TicketState name also clashes, so the service file needs an alias to the database model.

The test should build a type "Change" with two states, New and Approval. Approval should have IsApprovalState set and OnRejectedStateId pointing at New, and there should be a relation from New to Approval. The test exports section 601, then renames the local type so the file's type counts as new. It should check that ValidateBeforeImport lists "Change" as a valid ticket type. After the import, it should pin down that the imported section under 602 uses the new type, that both states were copied, and that the approval flag, the rejection link and the transition all point at the copied ids, not the originals.